The AE_Carica entity (the Entratel "Carica" categories, table dbo.AE_Carica) cannot be used like the other ERP entities. The DataContext does not see it as a mapped table. Its AdjustValue calls probably do not match the base class signature. Its key reports a domain other than the ERP domain that the rest of the model uses. I want AE_Carica to compile and to be queryable and saveable through the DataContext. It should report the ERP domain like its sibling entities. Its code normalisation (char(2), padded with two spaces when null) must stay exactly as it is.

Today AE_Carica carries only the Tornenix DbTable attribute on the class, while its columns use System.Data.Linq.Mapping.Column. LINQ to SQL's attribute mapping needs a Table attribute on the class before it treats the type as a table, so the entity probably cannot be reached through the DataContext. Several sibling entities (CAFormulaMis, CARic, CDI_RettificheR, and the new DOCommessaStato) get a Table attribute naming their dbo table in the same pass. I'll add Table(Name = "dbo.AE_Carica") next to the existing DbTable, with the same name.

The second issue is the AdjustValue calls. Clone, the Cd_AE_Carica getter and the setter all use named arguments: forceTrimEnd and spacesIfNull. The sibling files use other names for what looks like the same parameter: isPK, useNullAsEmptyString, nullable. The names do not agree with each other, so most of them probably do not match the real parameter names on the DbmEntity base method. I'd rather not guess the right name and rename in each file. I'll switch to positional arguments, as the siblings do: false for the boolean, and 2 as the third argument for the key. That way the calls bind to the signature no matter what the parameters are called.

The edge I have to watch is the getter and setter. They currently pass only spacesIfNull: 2 and leave the boolean to its default. Going positional forces me to write a value there. I'll write false, the same value Clone already passes explicitly through forceTrimEnd: false. I still need to check the default of the base method's boolean parameter. If it isn't false, the read and write paths would normalise differently from before. Clone must keep padding a null code with two spaces, as the setter does, and Descrizione must still go through AdjustValue with false.

The third issue is the PK's Domain. It returns Domain.Common. The siblings return a mix of CAFormulaMis, System and eTenant, and they all move to Domain.ERP. The entity lives in Tornenix.ERP.DBM, so ERP is the consistent answer. I should check whether anything branches on Domain.Common and expects AE_Carica there. Other entities in the namespace that are not part of this pass may need the same three fixes later; they still need a look.

Tests should pin these things down:
- A null Cd_AE_Carica reads back as two spaces, both through the property and after Clone with and without a change for that key.
- Assigning a value that is equal after adjustment raises no PropertyChanging or PropertyChanged.
- Clone applies only the keys present in changes.
- The PK reports Domain.ERP.
- A DataContext can query dbo.AE_Carica through GetTable, where it probably fails today.